SurgeManager no longer compiles against the current definitions of the Powerdroid type and the Horde and SpinnerRocket launch types. It still refers to member names that those enums probably no longer define. Surge spawning should build again and behave as it does now. A spawn with mixer mode on and a spawn with mixer mode off should each still pick their own launch behaviour, and no droid should be created when none is available.

SurgeManager spawns a Powerdroid for each row only when Powerdroid.GetAvailableType() returns something other than PowerdroidTypes.Unknown. For a horde or a SpinnerRocket it sets _launchType to Mixer when _gameplayManager.IsMixerOn is true and to Surge when it is false. Those member names probably no longer match the enums, so this file breaks the build. The sentinel for "no droid available" is now None. The two launch modes are now SentinelRelative and CarrierRelative. I'm mapping the names straight across: Unknown becomes None, Mixer becomes SentinelRelative, and Surge becomes CarrierRelative. The existing comment still holds, because the launch type follows the current mixer mode and not whether a viewer triggered the spawn. I'm not changing that logic, only the names. Adding fallback values or reworking the ternary would risk a change in behaviour.

Other files are moving from a namespace-style using of HSGlobals.GameGlobals to a using static, so GameGlobals is probably a class. I still need to check other callers of these enums for the old names. A test should pin down two things. With mixer mode on, a spawned horde and rocket get SentinelRelative, and with it off they get CarrierRelative. When GetAvailableType returns None, no droid is instantiated.